The form for changing the contractor or account on a document misbehaves in several ways. Confirming with incomplete input goes ahead with the change, even when the document type is unset, the contractor number is not numeric, or no contractor has been picked. When the form decides to close during loading, it keeps running setup code and can crash, for example when there are no reporting periods. Searching by an empty name prefix matches every client. Helper windows opened for picking are never released. The form should refuse incomplete input with a clear warning, shut down cleanly, and not leak windows.

In the confirm handler, the code goes straight to ZmianaKontrahenta when _Typ is 0 and never checks that the input makes sense. I want one guard at the top of the try block. It fires when cbTypD.SelectedValue is null, when _Typ is 0 and tbKontr.Text does not parse as an int, or when _Typ is 1 and _UIDk is Guid.Empty. In that case it shows a warning ("Nie wszystkie pola zostały prawidłowo wypełnione") and returns. Checking this once beats validating inside each branch, and it stops bad values from ever reaching the update code.

During load there are several places that call this.Close() and then keep going. Close does not stop the method, so the code afterwards still runs. In the period setup, dtOkrSpr.Rows[0] is read with no row-count check, which throws when the table is empty. Each Close should be followed by a return, and the empty-table case should close and return before the indexer is touched. The same applies to the branch where _OkrSpr comes back as an empty string.

In NazwaKontr, the lookup by name prefix uses Substring(...,1,{0}) with S1.Length. An empty S1 probably makes the comparison match broadly or act oddly. Adding ({0} > 0) to the WHERE clause returns no rows for an empty prefix and leaves the rest of the query as it is. The two picker routines that create tmpForm never dispose it, so I'll call Dispose after the dialog result has been used. I still need to check that nothing reads tmpForm after that point.

Tests should pin down four things. Each invalid-input combination shows the warning and makes no change. Loading with an empty period table closes the form without an exception. An empty-name search returns no clients. Valid input still goes through for both _Typ values.